The variable classes in CyreZa.Core no longer build against the Valvario.Common library. The enums they use have had their members renamed with an "e" prefix. VariableTypes.UInt32 and None, DataTransferResult.NotEnoughData and Ok, and LogLevel.Error no longer resolve. The UInt32 variable, along with its Int32, Int16, UInt8 and Float32 siblings, has to compile again against the current Valvario.Common enums. Runtime behaviour must not change: the same results are returned, the same type checks run, and the same error logging happens.

VariableUInt32 passes VariableTypes.UInt32 to the base constructor in both of its constructors. The receive path returns DataTransferResult.NotEnoughData when the buffer is null or shorter than 4 bytes, and returns Ok after CheckForStoredStatus. LoadFromCalFile reads the DataType attribute and falls back to VariableTypes.None. If that differs from DataType, it logs at LogLevel.Error and carries on loading. Valvario.Common now exposes these values as eUInt32, eInvalidRxSize, eDataTransferNominal, eInvalid and eError, so every reference has to move to the new name.

This is a rename and not a semantic change. I am mapping each old member to its counterpart: NotEnoughData becomes eInvalidRxSize, Ok becomes eDataTransferNominal, and None as the parse fallback becomes eInvalid. One could keep the old names through aliases or a compatibility shim, but that leaves two vocabularies in use. The sibling classes need the identical edit, so doing them all at once keeps them consistent. Other callers that compare against DataTransferResult.Ok or NotEnoughData probably need the same update, and I still need to check for them.

The fallback deserves attention. If the DataType attribute is missing or unparseable, tmpType becomes eInvalid. That never equals eUInt32, so the mismatch error is still logged and loading continues, as before. Cal files that store type names as text probably need checking too, because AttributeToEnum parses against the renamed members. Tests should pin down three things: a short buffer returns eInvalidRxSize, a 4-byte buffer returns eDataTransferNominal, and a mismatched or absent DataType logs at eError without aborting the load.